The SoundResearch enhancement client does nothing real today. It always reports that the engine is not installed. Equalizer band gains are only remembered inside the client and never reach the engine. The on/off switch and the operating mode (music, movie, speech, calls) cannot be read or set for SoundResearch, even though the shared enhancement pages now expect every engine to provide them. SoundResearch should behave like the other engines: it should be detected when present, its switch and mode should work, and equalizer changes should reach the engine. When the engine refuses a band change, that should be recorded rather than silently lost.

Right now `IsSoundResearchInstalled` simply returns false. `UpdateEqSliderValue` writes the value into a private `_eqBandGains` dictionary keyed by control name, and nothing ever reads it back or passes it on. So an equalizer move on a SoundResearch machine has no audible effect. The base `AudioEnhancement` class now gains abstract `EngineEnabled` and `EngineMode` members, backing `IsEnhancementsEnabled` and the Is*Mode properties. The DTS and Callario clients already implement them against their own engine controls, so this client will not compile until it does the same.

The fix is to hold one `SoundResearchApoControl` for the client's lifetime and route everything through it. The installed check becomes its static `IsInstalled`. `EngineEnabled` reads and writes its `Enabled` property. Equalizer gains go to `SetEqualizerGain`. I could keep the dictionary as a cache, but it would only drift from what the engine holds, so I drop it along with the `System.Collections.Generic` using.

For the mode, the engine stores a plain integer. `OpModes` now starts with `OFF` at 0, and 0 is also what the engine reports before anyone has set a mode. `EngineMode` is documented as never `OFF`, so I map 0 to `MUSIC` on read and cast the enum to int on write. This matches how DTS treats its mode control. `SetEqualizerGain` returns false when the engine refuses a band, which happens while the equalizer is not licensed for the system. In that case I log a warning naming the band rather than throwing. The existing catch block stays for real failures.

I also expose a static `IsEqualizerLicensed` so the pages can decide whether to offer the equalizer at all. It creates a fresh `SoundResearchApoControl` because it is static; whether that is cheap enough still needs a look. Callers that read `IsSoundResearchInstalled` should be checked now that it can return true.

Tests should pin down these behaviours:
- An engine mode of 0 reads back as `MUSIC`.
- Each mode set round-trips.
- The enable switch round-trips.
- A refused equalizer gain logs a warning and does not throw.